When the farm lineup check in CheckLinesFarmFullFarm finds an empty defense slot, its message names the wrong slot. It prints the line number twice ("Defense #" plus the line index) instead of the defenseman position. Coaches can't tell which slot to fill. The messages should name the actual empty slot, and a regression test should cover this.

CheckLinesFarmFullFarm walks each duo array with i over lines and j over the two defense positions. The empty-slot messages for the Normal, PP, PK, 4 vs 4 and PK3 duos all build "Defense #" from i rather than j. So a missing second defenseman on line 3 reports "Defense #3", and line 1's two slots both report "#1". The fix is to use j in each of those strings. Nothing else about the checks changes: the zero test, the status and team test, and setting the return to False all stay as they are. I'm fixing every duo message, not just the normal-line one, because they share the same copy-paste slip.

The test fills a farm lineup, blanks intNormalDuo(3, 2), and checks for "Normal line # 3 Defense #2 is empty." Slot 2 on line 3 is the case where the old code would have printed "#3", so it tells the two apart. While I'm there, I'm also pinning other messages from the same call: the empty PK3 trio center, a third goalie who belongs to another team, and a bad coach setting at intCoachGoal(4). I'm also asserting that intThirdGoaler is reset to 0, so those paths stay guarded too.